In the Remind friend list, the loops that stack visible friend items vertically each use a differently and vaguely named counter: one is `t`, the other is `TempNum`. That makes it hard to see that both track the same thing, the item's row position. The counters should read clearly and consistently, and the layout must stay exactly as it is now.

There are three places that set each shown friend item's `localPosition` to `(0, -counter * ItemHeight, 0)` and then increment the counter. The reset path near the top uses `t`. `OnFindFriendInputSubmit` uses `TempNum`, both for the empty-input case and for the search-match case. Each counter is really the zero-based row index of the next visible item, so I'm naming it `row` everywhere. Then the three loops read the same, and the purpose is obvious from the name. Pulling the positioning into a shared helper would remove the duplication, but that is a bigger structural change than this cleanup needs. A rename keeps the behaviour identical.

Each counter is a local declared once per method and starts at zero, so the rename can't collide with anything or change the result. In `OnFindFriendInputSubmit` one `row` is shared by both branches, just as `TempNum` was. Nothing outside these methods refers to these locals, so no other code needs to change. If a test is added, it should check that after a reset or a search, the visible items sit at consecutive multiples of `-ItemHeight` starting from zero. I'm leaving the repeated `Contains` condition in the search as it is.